Two neighbour-wall checks in BuildStructureManager store their per-direction results in locals named idf1 through idf4. From those names alone nobody can tell which neighbour each flag covers or what it means, so a reader has to work back through the long type comparisons every time. The same opaque names appear in both the pre-wall-aware check and the built-wall-only check. These locals should have names that say what they hold: whether a wall-like component sits in front, to the right, behind or to the left. Behaviour must stay exactly the same.

Both helpers follow the same pattern. They fetch the four orthogonal neighbours of a terrain block through TF.TerrainBlockRightBlock, TF.TerrainBlockBackBlock, TF.TerrainBlockLeftBlock and, probably, a matching front lookup for bF. They fetch them as typed entries from MainManager.TerrainBlockInfoDataBase. Each neighbour gets a boolean that is true when the entry is non-null and its exact runtime type is one of a set of wall-like component types. The method returns the OR of the four booleans. The first helper reads BuildComponentBase entries and accepts BuildComponentWall, BuildComponentWindowFrame, BuildComponentPreWall and BuildComponentPreWindowFrame. The second reads BuildComponent entries and accepts only BuildComponentWall and BuildComponentWindowFrame.

The flags are called idf1, idf2, idf3 and idf4. The meaning of those names is unclear. The numbers do map to front, right, back and left, but only because the declarations happen to sit in that order after bF, bR, bB and bL. That is easy to break in an edit, and it says nothing about what is being tested. I want each name to carry both the question and the direction: hasWallFront, hasWallRight, hasWallBack and hasWallLeft. "Wall" here loosely includes window frames, and in the first method pre-placed walls and frames as well. Both methods return whether any neighbour counts as a wall, so that reading fits.

A bigger refactor is tempting. The four type-equality chains repeat, and the list of accepted types could become a helper taking a BuildComponentBase, or a HashSet of types. But the two methods accept different type sets and read different base types from the database. Folding them together risks quietly changing which entries count. Switching from exact GetType() equality to an is-check would also start accepting subclasses, which is a real behaviour change I don't want here. So I keep the expressions as they are, character for character, and change only the local names and the return line that uses them. That also keeps the change easy to review.

The edge cases stay as before. A null neighbour gives false for that direction thanks to the short-circuit null check. A subclass of an accepted type still does not match, because the comparison is exact-type. The return value is a plain OR, so renaming cannot change evaluation order in any way that matters. The expressions have no side effects beyond the database lookups, and those happen earlier when bF, bR, bB and bL are assigned.

The locals are method-scoped, so nothing else in the file or project can refer to them. No callers need updating. Other files may get similar naming cleanups, but nothing here forces that. I should still search the rest of BuildStructureManager for other idf-style locals and decide whether to rename them too for consistency. I should also check that no existing local in either method is already named hasWallFront or similar, to avoid a shadowing compile error.

No test should need to change, since behaviour is unchanged. If coverage exists or is added, it should pin down the following. Each helper returns true when exactly one neighbour in each of the four directions holds an accepted type. It returns false when all neighbours are null or of another type. The second helper returns false when the only neighbour is a BuildComponentPreWall or BuildComponentPreWindowFrame, while the first returns true in that case.